Controllers still cast the response's status code to int before passing it to StatusCode, in the encryption endpoints and the agency/revenue endpoints. The status code is probably now an int on the response model, so the casts are noise. Every endpoint should pass it straight through.

Right now GetEncryptedUserId, CreateApplicationEncryptionKey and CompromiseApiKey all return StatusCode((int)response.StatusCode, response). The agency and revenue controller actions do the same. The cast makes sense if StatusCode on the service response is an enum such as HttpStatusCode. The response model probably now carries a plain int. In that case the cast is redundant, and it suggests a type that no longer exists. Removing it everywhere keeps the controllers consistent with the model. I am not adding a helper or base-controller method here; the call is already a one-liner.

Dropping the cast only compiles if StatusCode is int or implicitly convertible to int. So I still need to check the response type's declaration and any other place that reads it, such as services, middleware or tests comparing against HttpStatusCode values. A test should pin down that each endpoint's HTTP status matches the numeric StatusCode on the returned body for both success and failure responses.